The profile-wheel roughing program repeats the same plumbing as the other designer programs. Each one separately stores the designer, the technology panel, the tree, the settings, the status, the value store, the scaling factor and the post-processor factory. Each also has its own copy of the "can generate" check, the recoverability check, the NC decimal-digit lookup and the code that picks the chosen tool out of the tree. I want that shared behaviour defined once, so the programs cannot drift apart. Generation, the generate check and the NC output must stay exactly as they are.

Today ProfileWheelRoughingProgram implements INumericalControlProgram directly. Its constructor copies eight shared collaborators into its own properties: Designer, Technology, ObservableTree, ProjectSettings, ProgramStatus, ValueStore, ScalingFactor and PostProcessorFactory. CanGenerate requires three things: the technology's Dresser index must be below the number of children under DressersRoot, and both the designer items and the technology items must pass AreInputsValid. IsRecoverable is true whenever ProgramStatus.Status is not Error. Generate reads the decimal count from ValueStore.CncCreationOptionsValues.DecimalsHeidenhain.Default. DresserItems casts the child of DressersRoot at the chosen index to a panel and takes its items.

ProfileWheelProgram has almost the same code. OutOfRoundWorkpieceProgram differs in taking an IWorkpieceDesignerNode designer and in using WheelsRoot and its Wheel index instead of the dressers. The only real variations are the designer type, which root holds the tools and which technology item holds the index. That is the seam to pull out. I'll introduce an abstract DesignerProgram<TDesigner> constrained to IPanelNode. It takes the eight shared collaborators, keeps ProgramStatus public as the interface expects, and exposes the rest as protected. It declares two abstract members, ToolsRoot and ToolIndex, plus an abstract Generate. On top of those it implements CanGenerate, IsRecoverable, a Digits property and a ToolItems() helper. I considered letting each subclass keep its own CanGenerate and only sharing the fields. But then the bounds check and the tool lookup would still be written three times, and those two must agree on the same root and index.

In this class the change becomes small. The constructor chains to the base with the shared arguments and keeps only its own factories. ToolsRoot returns ObservableTree.DressersRoot. ToolIndex returns TechnologyItems.Dresser.CurrentValue. Generate becomes an override. Both post-processor settings, single and double dresser, take Digits instead of the local digits variable. DresserItems stays a method but just casts ToolItems() to IDresserPanelItemCollection. It has to stay a method, not become a value computed once, because it is handed as a Func to AnimationFactory and is probably evaluated later.

For this to change nothing, the base's CanGenerate must use the same strict less-than against ToolsRoot.Children.Count and the same two AreInputsValid calls in the same order. Digits must come from the same DecimalsHeidenhain default. ToolItems must cast the child at ToolIndex to IPanelNode exactly as the old code did. I'm not adding a lower-bound check on the index, because that would change behaviour, and the existing code only checks the upper bound. TechnologyItems stays in the subclass with its roughing-specific cast. The base only knows IPanelNode for the technology.

The other two programs move onto the base in the same step. Anything that constructs these classes, such as DI registration or tests, should be unaffected because the constructor signatures do not change. Still, any place that relied on the concrete types exposing only the interface members needs a look. The base is abstract and adds only protected surface, so that risk is probably small.

Tests should pin several things. CanGenerate must be false when the dresser index equals the number of dressers, and true when it is one less and both panels are valid. A panel with invalid input must make it false. IsRecoverable must flip only on Error. The generated NC text for both the single-dresser and the double-dresser roughing paths must carry the same decimal count as before. The dresser passed to the technology data and the animation factory must be the one at the chosen index.